The command-line license checker passes the literal text "Not Supplied" as the third argument whenever the user gives only a product and optional "force". That placeholder gets treated as if the user had provided it. When it is omitted, the tool should use the library's own default.

Right now Main always calls license.CheckLicense with three arguments. When args has two or fewer entries, the third is the hard-coded string "Not Supplied". The library can't tell that apart from a real value the user typed, so whatever CheckLicense does with that parameter runs against a fake string instead of its own default. I'm assuming there is an overload or an optional parameter that takes just the product and forceUpdate; that needs a quick look before I rely on it.

The fix is to branch on args.Length > 2. If the user supplied a third argument, call the three-argument form with args[2]; otherwise call CheckLicense(args[0], forceUpdate) and let the library decide. I'd rather not swap in a different sentinel such as null or an empty string, because that still bakes an assumption into the caller. The forceUpdate parsing and the output lines stay as they are. A test should confirm that with one or two args the shorter call is made, and with three args the given value is passed through unchanged.